Several small helper methods in the trip import tooling all return through a local variable called "ret". That name hides what each method produces: a canceled flag, a trip type, or an accepted "other" value. Anyone reading or debugging the import logic has to work out what "ret" means each time. Rename these locals so each method's result reads plainly, and leave the behaviour exactly as it is.

Three private helpers share the same pattern. InterpretTripStatus starts with bool.FalseString and switches to bool.TrueString when the field matches one of the canceled tokens, ignoring case. GetTripTypeForTripWithAnApptTime defaults to "APPT." and becomes "Return" when the earliest PickupReqTime in the list differs from the current trip's. SetOtherImport starts empty and takes the passed value only if TripOtherList has a matching category and value. Each one stores its answer in a local named "ret", which says nothing about the answer. I'm renaming these locals to canceled, tripType and importedOther so each name matches what it holds.

This is a rename only. I'm not touching the comparisons, the defaults, the token array, the try/catch with its MessageBox, or the return types. I considered reshaping some of these, for example returning early or returning a bool from InterpretTripStatus, but that would change signatures and callers, and the goal is only clarity. The locals are private to each method, so no other code is affected; I'll still rebuild to make sure no stray reference to "ret" remains inside these bodies. Existing tests, if any, should pass unchanged. Useful checks are a canceled token in mixed case, an empty field, and the case where the current trip is the earliest pickup.